When you press a key on the on-screen membrane or tactile keypad image, drag the mouse off the picture, and then let go, the release is worked out from a position outside the picture. This can map to the wrong key or throw an exception. The release should always be sent for a valid key on that keypad, even if the pointer ends up beyond the picture's edges.

Right now both MouseUp handlers, pictureBox_Membrane_MouseUp and pictureBox_Tactile_MouseUp, pass e.X and e.Y straight to GetKeyIndex along with the control's size and the column and row counts. The result is then used to index membraneKeys or tactileKeys. While a button is held, WinForms keeps the mouse captured by the control that got MouseDown, so the MouseUp coordinates can be negative or larger than Width/Height. GetKeyIndex probably scales x and y into a column and row, so an out-of-range point gives an index that is outside the array (an exception) or lands on some other key. That key then gets the RELEASED keystroke, and the key that was really pressed is probably never released.

I'll clamp x to the range 0 through Width − 1 and y to 0 through Height − 1 inside each handler before calling GetKeyIndex. I could put the clamp inside GetKeyIndex instead. Keeping it in the MouseUp handlers leaves the shared mapping alone and limits the change to the one event where the pointer can be outside the control. The MouseDown handlers always fire inside the control, so they need no change. Clamping does not promise that the release matches the pressed key if the user dragged across other keys inside the picture. It only keeps the index valid and picks the nearest edge key. A test should release the mouse at negative coordinates and beyond the width and height on both keypads, and check that a valid key receives RELEASED with no exception.